The launcher class that watches the document manager for the market segment chooser does not build. One of its imports does not resolve, and its handler's event-args type is ambiguous. It needs to compile so that opening a non-default project while the chooser is up is reported as automation.

The class subscribes OnDocumentManagerPropertyChanged to the document manager. When ActiveProject changes to a project whose IsDefault is false, it reports that change. It also unhooks AutomationDetected from _chooserStatusManager on teardown. None of that logic is at fault. The build breaks in two places. The using for NationalInstruments.LabVIEW.Commons.Preferences probably names a namespace this project no longer references, and nothing here still needs it: the market segment preference is reached without the Launcher.MarketSegment namespace, since the status manager in this same namespace uses it without importing that one. The handler's PropertyChangedEventArgs parameter probably matches a same-named type in one of the other imported NationalInstruments namespaces, so the compiler cannot choose between them.

I will drop the dead import. I will spell the parameter as System.ComponentModel.PropertyChangedEventArgs rather than add an alias or remove the System.ComponentModel using, which other members may still rely on. The subscription needs the BCL type to match the event's delegate, so qualifying it is the narrowest fix. A test should host the status manager and the preference, and confirm the chooser reports it can show with no segment chosen. It should also confirm that a command-line start on a project turns the chooser off.